The render code for boats no longer builds against the current game logic and client libraries. It refers to match-result values, a sail state and a wake-wave API that have since been renamed or reshaped. It still imports an XNA namespace the platform does not provide, and it uses one declaration form the compiler rejects. The wake is also drawn from single points only, not on both sides of the hull. Please bring the renderer in line with the current APIs so it compiles again, with hull tinting and sail choice keeping their meaning, and draw the wake on both sides of each boat.

Right now the renderer assumes an older shape of the shared types. The hull tint compares the match result against `Race.enMatchResult.Fail` and `Success`. The enum now uses `MASTER` and `SLAVE`, the same names the HUD code uses for its rule 15 text. So I map the losing side (Fail) to SLAVE, which stays LightSalmon, and the winning side (Success) to MASTER, which stays LightGreen. The order of the checks is unchanged, so penalty still beats false start and false start still beats the match result, as the comment says. The sail selection sets `enSails.Gennaker` when `SpinnakerPosition <= 0.5`. The non-spinnaker state I want there is `MainJib`, and the threshold and the Spinnaker branch do not change.

Some fixes are pure compile errors. `Microsoft.Xna.Framework.GamerServices` is not available here, and the main game file drops it as well. `JalroTo.Logic.Systems` looks unused now, though I should check that nothing in this file still needs it. The line `var redColor = new Color(...), greenColor = new Color(...)` is not valid C#, because an implicitly typed declaration cannot declare several variables at once. Writing the type `Color` fixes that and keeps both values.

The larger change is the wake. Today the loop turns each wave point into one equilateral triangle. The point comes from `wave.Point(time, index)`, the corners are deformed by `wave.Direction` times `startDeform`, and the count is capped at `boatWaveVerts.Length / 3`, which the comment puts at 64 points for the 192-vertex buffer. The wave API now takes a side argument as well, so each point has a left and a right position. I could keep a separate loop per side. But interleaving fits better: I iterate `index` up to `count * 2` and pass `index / 2` as the point and `index % 2` as the side. The vertex writes at `index * 3` stay as they are and fill the buffer contiguously, and one `DrawUserPrimitives` call with `count * 2` primitives draws everything. A second buffer or a second draw call would be needed for nothing.

The bound is the edge case that matters. Each point now costs six vertices, so the cap has to become `boatWaveVerts.Length / 6`, which is 32 points. Otherwise a long wave writes past the end of the array. The primitive count passed to the draw call has to match `count * 2` exactly, or the last triangles are dropped or stale vertices get drawn. The `count < 1` early continue still skips empty waves. I am assuming `wave.Count` is the number of points per side and not the total. That is worth confirming in the wave class.

The other files move the same way, with `RaceState`, `AuthStatus` and `JoinStatus` renames and `UNDEFINED` in place of `None`, so this file is one part of a wider alignment. For tests, the useful checks are these. A wave with more points than fit yields exactly 32 points per side, with no out-of-range writes. Both sides are drawn for every point, in order. The hull tint for MASTER and SLAVE results matches the colours used before the rename. Sail state at `SpinnakerPosition` of exactly 0.5 still selects the non-spinnaker sails.